Across the code base, type checks followed by a separate cast (test with "is", then cast again) make the loading of settings and signature data wordy and harder to read. I want these spots, and similar redundancies such as fully qualified names and stray doc-comment markers, tidied up with behaviour left exactly as it is today.

In this file, two places test a value's type and then cast it again. The loader reads the "hash" entry, checks that it is a Dictionary<string, object>, and then casts it a second time in the foreach that fills the case-insensitive table, trimming each key. Lista does the same with IEnumerable, and again for each item that is a Dictionary<string, object>. Each cast repeats a check that has already run. I switch to pattern matching with "is T name", binding impronte and e/voce. It matches what the other files are getting: e in the string-list reader, aperti in the status checks. The semantics stay the same. The pattern still fails for null or for the wrong type, so a missing or malformed "hash" still leaves only the EICAR entry, and non-dictionary items in a list are still skipped.

Nothing else in this file needs touching. The other files are getting matching cleanups (using-imported names, // in place of ///, dropping a redundant string cast). A test should check that a config with a hash dictionary, one with a non-dictionary "hash" value, and a mixed list all load as they do now.